When a player switches to a gamepad, the HUD's key hints have no button glyph to show, because the core manager's gamepad sprite key asset is empty. The interaction prompt should show the right button for each pad family: PlayStation 4 and 5, Xbox and Switch. That keeps on-screen hints matching the controller actually in hand, and the behaviour should be testable from start to finish.

Right now the core manager is wired with a blank GamepadSpriteKeys instance, so no action code like "[interaction]" has a replacement when a pad is active. I want a content builder, next to the letters and the Elder, that returns a filled asset. It maps each action code ("[interaction]", "[rebase]", "[rotate]", "[build]") to TMP sprite tags for dualshock, dualsense, microsoft and nintendo. A small helper takes one PlayStation face name that is reused for ps4_ and ps5_, plus separate Xbox and Switch letters. The Switch letters are the Xbox ones swapped, because Nintendo's layout puts A and B, and X and Y, in mirrored positions. Building the asset in code, as the rest of this content is built, is better than keeping an asset file around for the tests.

The core manager setup then has to use this builder. The game scene probably also needs a GamepadPlatformSetter and a UiDisplayInputKey under the interact window with _showInteraction set, so the hint exists at all. A test should switch to a DualSense controller and check several things. The platform should become PS5, and the open inventory should get a selection. Walking to the Trader should make the hint's gamepad text read exactly "<sprite name=\"ps5_cross\">". Switching back to the keyboard should restore the interaction key name.